In the code that builds the import labels from a bar submenu's links, the local holding the nested submenu is called `subItem2`. That name sits too close to the outer `subItem` and is easy to mix up with it. It should be given a name that says what it holds, with no change in behaviour.

The loop walks `subItem.ItemLinks` and skips links that are not visible. It casts each link's `Item` to `BarSubItem` and skips nested submenus whose `Visibility` is not `BarItemVisibility.Always`. Later, when a nested submenu remains, it builds a `PopupMenu` from that submenu's links, stores the menu in the label's `Tag`, and hooks `importFileMenu_LabelClick`. The local for that nested submenu is `subItem2`, which reads like a second copy of the outer `subItem`. I want to rename it to `childSubItem` so its parent/child role is plain. The same cleanup probably applies to names like `str2`, `current2` and `localizedText2` elsewhere.

This is a pure rename. Every use has to change together: the null-and-visibility check, the `else if` branch test, and the `foreach` over its `ItemLinks`. The null check guarding non-submenu links must stay as it is. Nothing new needs a test. The existing behaviour should hold: hidden links are skipped, and non-Always submenus are skipped. An Always submenu should still produce a popup holding all of its items.